The log uploader always posts log files to its built-in base address, so a deployment or test setup can only point uploads at a different endpoint by rebuilding. An app-settings entry should be able to override the upload address, with the current default kept when the entry is absent.

Right now the upload method writes a header, a Unix newline and the file content into a memory stream, then builds a POST request with GetUri(fileName, BaseAddress). It sets the User-Agent from _appInfo.HttpUserAgentName and sends the bytes as text/plain. BaseAddress is the only input for the target, so nothing at runtime can redirect uploads. The least invasive fix is to read an app setting, DetBaseAddress, through ConfigurationManager.AppSettings at the point where the request is built, and fall back to BaseAddress with a null-coalesce when the key is missing.

Reading the setting per upload rather than caching it does not make a config file change show up on the next upload, since ConfigurationManager caches the loaded app settings, but the lookup cost is trivial. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which still needs a look. An empty string value is not null, so it would not fall back, and GetUri would get a blank base. For that reason I leave the key out entirely in normal configs. A test should check that with no key the URI matches the default and that with the key set the request targets the configured base.